The Electric level test checks the retry and pause flow by calling PlayerController methods directly: EnableTouch(false, true) to respawn after death, and Pause() and Resume() to pause. A real player never calls these. They press the on-screen retry and pause buttons. As a result, a broken button, a wrong handler, or a pause button that does not toggle would still let the test pass. The test should drive these steps through the scene's actual buttons, the way a player does.

Right now the test kills the player after the first checkpoint. It then respawns them by calling player.EnableTouch(false, true) and asserts that the player's position equals the star from map.GetMapAtStar(1, ...). Later it calls player.Pause(), ticks 10 frames, asserts the position holds and MusicController.IsRealPlaying is false, then calls player.Resume() and waits for movement. These calls skip the UI entirely, so the buttons and their event wiring are never exercised.

I want a small local helper next to the other lambdas (ends, run). It finds a GameObject by name, gets its tk2dUIItem and calls SimulateClick(). With that, the retry step clicks "BtnRetry" and both pause and resume click "BtnPause". Two clicks on the same button mean it has to work as a toggle, which is the real behaviour worth pinning. The object names are probably right for the scene, but I still need to confirm both buttons exist under exactly those names. They must also be active when clicked, because GameObject.Find skips inactive objects. That matters for BtnRetry, which probably appears only on the death screen.

The assertions stay the same: the star position after retry, a still position and silent music while paused, and movement after the second click. If SimulateClick goes through tk2dUIItem's normal click event, the test now also covers the button-to-controller binding. The comments should say that the buttons are doing the work.